Many test-execution files pass arguments with casts the compiler does not need, such as a list cast on QIPhaseControl, (byte)0, (int) on GRQ enum values, and (Enum) on MsgType. The cruft makes calls harder to read and hides the real parameter types. Remove it across the test files without changing behavior.

In this MPP power-delivery test, the lookup of the 360 kHz negotiation phase calls GetExpectedQIphase with QiPktData.QIPhaseControl explicitly cast to List<QIPhaseControl>. The cast is probably redundant: the property likely already has that type, or the helper's parameter probably accepts it as-is. If so, dropping the cast changes nothing at runtime. The null check, the early return that marks all four sub-tests Not_Evaluated, and the finally block stay the same.

The risk is narrow. If QIPhaseControl is declared as a broader type, or GetExpectedQIphase has overloads that the cast was choosing between, removing the cast could fail to compile or bind to a different method. I still need to check the property type and the overload set. The same concern applies to the sibling files, which drop (byte)0, (int)GRQ values and (Enum)MsgType, so each target parameter type needs a look there too. For tests, I want the missing-phase path to still yield the Not_Evaluated results and the found path to still return the same phase.